The home screen's power-up (mix) code refers to the unit and skill types by qualified names, UserInfo.Unit and MasterData.Skill. These probably no longer match where the types are declared, so it likely fails to build. The project needs to compile again without changing how the mix effect text behaves.

StrMixBaseInfo exposes unitInfo typed as UserInfo.Unit. The code that builds the effect text fetches the unit for editMixBaseMemberInfo.unitId through go.GetUnit. It then fetches that unit's skill through go.GetSkill, typing the results as UserInfo.Unit and MasterData.Skill. Elsewhere in the project, Skill is referred to at top level, for example Skill.TargetType inside the SkillType class. So the qualified spellings in this file probably point at declarations that no longer exist, and that breaks the build. I'd rather write plain Unit and Skill, matching what GetUnit and GetSkill return, than add using aliases or try to bring back the nesting.

I still need to check that no other Unit or Skill type is visible in this file. If one is, the short names could bind to the wrong type or become ambiguous. Anything that assigns or reads unitInfo should also get a look. Behaviour stays the same: the unit is still looked up by editMixBaseMemberInfo.unitId and the skill by unit.skillId. A clean build plus a check that the mix effect text is unchanged for each powerUpType should be enough.